The Fazbear's Fright interior has several behaviours that nothing checks. Pressing the lift button must reach every connected client and carry the player down to the basement. A wall texture that has no image data but names a known base texture must still be painted with a matching look-alike. The lights must follow the breaker. A player who ends up outside the map must be put back at the entrance. The facility's breaker, apparatus, vents, hazards and scrap must move into the map. If the map is missing, or fails part-way through building, the generated facility must be left exactly as it was.

The Fright tests today only check movement details such as crouch camera height. Most of what the interior does when a round lands has no test, and that is the part most likely to break quietly: networking, material fallback, relocating the facility's synced objects, and the fallback paths. I want one test per behaviour, each landing on the moon with a small handcrafted map. The setup should be shared so the tests stay short.

For the shared setup I'll add a `Land` helper. It puts the BSP bytes at `MapPath` in a `SourceFiles.Content`, starts a new game, stubs in any client IDs before landing, then lands on Fazbear and returns `FrightInterior.Current`. I'll also add a `Facility` shortcut to the dungeon generator's current dungeon. The texture test needs the doorway walls to use a different material, so `FrightMap` gets an optional `wall` name. It defaults to "fright/wall", which keeps every existing caller unchanged. Only the two doorway boxes take the parameter; the crawl-space box keeps its fixed texture.

In the lift test, client 5 is connected and the player stands at `CarCenter`. Interacting with the "Go down : [E]" trigger must send exactly one "LethalFazbear.Event" message to client 5, with `NetKind.Lift` in byte 1 and a final byte of 1. After about ten seconds the player must still be `InCar`, at the basement height (map z -448 converted through `f.W`), and the trigger must now read "Go up : [E]". Whether the player rides the car is the fragile part. The character controller could leave the player behind, so the failure message prints the positions before and after the first step, plus the grounded state.

The texture test writes a .vmt for "fright/rustwall" whose base texture is metal\metalwall030a, with no image data. It then expects a renderer material named "Map Look metalwall030a", with a 256-wide texture called "FrightLook metalwall030a" in `_BaseColorMap`. The breaker test switches the breaker off and on with about a second between checks, and each time every entry in `f.Lights` must follow. The same test then places an inside-factory player at map x 2000. After a few seconds it expects the "player was outside the map" log, and the player's horizontal position must be 1.2 units out from `f.Main` along its normal. I'm not comparing height, since the ground under that spot decides it.

For relocation, every moved object must be parented to `f.Root`. The breaker's spawn must sit 1.2 above the top floor, and the apparatus (`LungProp`) spawn 0.4 above `SpringtrapSpawn`. The vent and the random map object must stand exactly on `f.Floor` points. All four scrap spawns must sit within 0.4 horizontally of a floor point and 0.3 above it. The exact count of four depends on what the generated facility holds, so that count still needs checking against the stub facility.

The two fallback tests share `AssertFacilityAsGenerated`: every facility collider is enabled, every top-level child is active, no "Fazbear's Fright" or "Fright Lift" object remains, and the breaker spawn is still under the facility. One test lands with no map and expects the "not found" log. The other corrupts the first surfedge, found through the offset of lump 13 in the header, to 60000. That way the file parses, but the build throws only after the facility has been retired. That is the case where the restore has to work. It expects the "Building Fazbear's Fright failed" log and a null interior, and runs one step before checking, so any deferred cleanup has time to finish.